When an inactive station has its position moved by more than 5 units, or gains a position it didn't have, a layout revision "Konum değişti" is still recorded. Inactive stations aren't part of the visible layout, so these revisions are noise. Only active stations should trigger a position-change revision. Adding, removing and reactivating stations should keep working as they do today.

Today the revision logic checks four cases in order. A new positioned active station counts as added. A move from "aktif" to anything else counts as removed. A return to "aktif" counts as reactivated. The last branch fires when the record is positioned (konumlu) and the old position was empty or differs by more than 5 on either axis. That last branch never looks at durum. Transitions into or out of "aktif" are already handled by the earlier branches, so it runs only when the station is active both before and after or inactive both before and after, and that includes stations that were inactive before and still are. Moving such a station writes "Konum değişti" even though nothing visible changed.

The narrowest fix is to require k.Metin("durum") == "aktif" in that branch. I'd rather not drop konumlu, or change the earlier transition branches, since they already match the intended rule. I'll also update the comment so it says the position rule applies to active stations. Edge cases: an inactive station that gets its first position, and an inactive station moved by more than 5. Both should now give no revision. An active station moved by more than 5 should still give one, and a move of exactly 5 still gives none. Tests should pin all of these cases.